Picking up a second power-up while one is already active leaves extra objects behind. An earlier hidden plain rock stays attached to the avatar, and the whirlwind loop sound can keep playing, or stack, after the weapon changes. Each pickup should cleanly replace the previous state.

When a power-up is applied, the code enqueues the new ammo entity, then creates a hidden plain rock at the same attach node. That rock is shown during the off-phases of the flash so the avatar seems to revert. The reference goes into _HiddenVestigialRock, but nothing destroys an earlier one first, so a second pickup orphans the previous entity. Later, the whirlwind loop starts with Interop.PlaySoundCue whenever _EquippedWeapon is POWER_Whirlwind, and its handle overwrites _whirlwindSoundLoop. A running loop therefore leaks if the weapon switches or whirlwind is picked up twice.

My fix is to destroy any existing hidden rock through Panels.Game.Instance.DestroyEntity and reset it to Entity.NullEntity before making a new one. I'll also stop the current loop and reset the handle to -1 before choosing which loop to play. The sound is stopped without a guard, so I still need to check that Interop.StopSound tolerates -1. Tests should pin down that repeated pickups leave exactly one hidden rock and at most one whirlwind loop.